In the appointments project tree, a filter's matters are paged, but the "next" and "previous" nodes do nothing. Users only ever see the first page and cannot reach matters further on. Double-clicking a paging node should load the following or preceding page of that filter's matters. Opening any filter should still start at its first page.

Right now, when a Filter node is opened, the form calls treeBuilder.CreateMatterNodes with pageSize and currentPage. The comment there admits that currentPage never changes, so it stays at page 1. The tree builder already adds "next" and "previous" nodes, but the double-click handler only reacts to Appointment tags, so those nodes are inert. I'll add a branch for nodes whose Text is "next" or "previous". It bumps currentPage up or down by one and rebuilds the parent filter's matters with the new page. Opening a filter resets currentPage to 1, so every filter starts fresh.

There is an ordering trap. Rebuilding drops the paging node, and the tree then picks a new selected node, which may be a filter. If that filter loads, it resets to page 1. So I select the parent filter before calling CreateMatterNodes.

The task form probably has the same handlers and needs the same fix. Tests should double-click "next" and expect the second page ending in "previous". Then they should page back and find the original matters again.